When several attacks arrive over the network while one is still being resolved, only the last one is kept. Each delayed retry then replays that same last attack, and the earlier attacks are lost. Every attack that arrives during resolution should eventually be applied with its own tile, card and random values, so both players' boards stay consistent.

Today, when treatingAttack is set, the incoming tile, card and three random values go into the shared fields AttackReceivedTile, AttackReceivedCard and AttackRndm1 to AttackRndm3. Then receivedAttackWait starts, waits 0.1 s and calls netAttackCase with whatever those fields hold at that moment. If two or three attacks land during one resolution, each one overwrites the fields. Every coroutine then reads the same final values, so the earlier shots are never applied. The existing comment even says only one pending attack is held. The fix is to give the coroutine its own parameters and pass each attack's values in when it starts. A queue would also work, but it adds more state than this needs. I'll keep assigning the shared fields, since other code probably reads them and that still needs a look.

The other plateau class has the same coroutine with a 0.2 s wait, so it needs the same fix. If treatingAttack is still set when a retry fires, netAttackCase probably defers it again with the same values. A test should send three attacks in a row while one is resolving and check that all three target tiles end up attacked.